The picture-in-picture activity and the portrait video player both read the app id, event id and event code from secure storage asynchronously inside OnCreate. Android moves on to OnStart before those reads finish, so OnStart can register the receiver or touch the live-stream info and video source before they exist. Both screens should finish loading their event data before OnCreate returns, so the later lifecycle steps always see fully initialised state.

OnCreate in the picture-in-picture activity is an async void. Everything up to the first await on AndroidSecureStorage runs synchronously: the layout, the views and the prepared listener are set up. Then the method yields and Android calls OnStart. Event_id, privateEventCode, mLiveDto from SQLClient, the receiver and the chosen video source are only assigned once GetCurrentAppId and the two GetString calls finish. OnStart registers the receiver, so it can run against state that is not set yet, and the outcome depends on how fast storage answers. The portrait player's OnCreate has the same shape, with Event_id and privateEventCode set after its awaits, so I am fixing both.

I could keep the awaits and move the receiver registration and anything else that depends on this data into the continuation. That spreads lifecycle logic around and still leaves an async void that Android does not wait for. Blocking on .Result keeps OnCreate synchronous, and the lifecycle guarantees the ordering. The cost is blocking the UI thread during the reads. Before relying on this, I still need to check that the secure-storage methods do not resume on the captured UI context, because if they do, .Result would deadlock. Failures change form too: a storage exception now comes out of .Result wrapped in an AggregateException. Convert.ToInt32 still turns a missing id into event 0 and throws on non-numeric text. A test should confirm that Event_id, mLiveDto and the receiver are set when OnStart runs, and that OnCreate returns without hanging.